The mini-game step enums in the game logic now share one vocabulary across games: a waiting state, an active state, Right, Wrong and Done. The UI drawing code still compares against the old per-game names. For the land game these are Passed, Failed, Fence, Caught and Won. For the choice game they are Light and Correct. As a result the UI no longer builds. The drawing and sound code needs to follow the new step names. The yard, the lamp ring and the reward sounds should still appear at the matching moments, so players see the same feedback as before.

The land-game drawing code returns early when there is no question, or when `game.Current` is `LandGame.Step.Passed` or `Step.Failed`. In those cases only the status and progress are drawn. Later it derives three flags from the current step: `fencing` from `Fence`, `caught` from `Caught` and `won` from `Won`. On a step change it plays `fx.collect` for `Won` and calls `ClearBits()` when entering `Fence`. The lamp drawing reads `ChoiceGame.Step.Light` as the live question and `Step.Correct` as the reveal. None of these names exist in the new step enums, so every comparison has to be remapped.

The land game's step set now has `Waiting` and `Done` as its idle and finished states. Those take over the early return in both drawing paths, the one at the top and the one after `DrawProgress`. `Right` replaces `Won`, both for the `won` flag and for the collect sound. The new set has no separate fence or caught state, so `fencing` and `caught` both have to key off `Wrong`. The fence-entry `ClearBits()` call moves to the transition into `Wrong` as well. For the choice game, `Asking` becomes the live state for the lamp and `Right` the reveal. The same pattern is going through the other games: stand, raft, flash digits, sequence and the race outcome. I would rather rename the comparisons in place than add a translation layer from new names back to old ones. A mapping would only keep the stale vocabulary alive in the UI.

The main thing to check is that `fencing` and `caught` are now true together whenever the step is `Wrong`. Before, at most one of them could be true at a time. The code further down that branches on these two flags still needs a look. It should not draw two overlapping wrong-answer treatments, and it should not fall into a branch that assumed they were exclusive. The change detector on `_landStep` still fires once per transition, so `ClearBits()` and the sound should still run once when `Wrong` or `Right` is entered. A step sequence that goes from `Wrong` straight into another `Wrong` would not re-trigger, as before.

Outside this file, every switch and comparison on these enums must move to the new names, or the build fails. That includes `RaceOutcome.Tie`, `Lost` and `Waiting`, and the sequence game's renamed press results. Any `default` branch that quietly swallowed an old name also deserves a glance.

A test should drive a land game through idle, active, right, wrong and finished steps. It should confirm that the yard is skipped only in `Waiting` and `Done`, that the collect sound plays once on entering `Right`, and that effects are cleared on entering `Wrong`. For the choice game, it should confirm the lamp counts as current in `Asking` and as revealing in `Right`.